When two bars are viewed along an axis and one is sloped while the other is constant in a coordinate, the intersection line computes wrong points. Along X, with the second bar constant in Z or in Y, the points land off the bars. Along Y, with one bar constant in X, the result depends on which bar comes first, and the Y coordinates are left unset or wrong. The wanted outcome is that every such crossing gives one point lying on each bar, whatever the bar order, with tests to keep it that way.

Inside `CalcIntersection`, each view direction has branches for bars constant in one coordinate, and several of them use the wrong bar or the wrong coefficient pair. Along X with Bar2 constant in Z, the call to `CalcFlatConstIntersection` passes `Bar1.ay, Bar1.by`, but in this projection Bar1's line is described by `ax, bx`. Along X with Bar2 constant in Y, `nodeOnBar2.X` is computed with `Bar1.CalcX2`, which puts the second point on the first bar's line. Along Y with a bar constant in X, the two orderings are not mirror images. When Bar1 is the constant one, Y is never filled in. When Bar2 is constant, Z uses `Bar1.ax, bx` rather than `ay, by`, and Y is computed from `nodeOnBar1.Y` itself, which is circular. I will fix each branch in place by choosing the right bar and coefficients, and I will use `CalcY` and `CalcY2` for Y with a `stalaY` fallback. Restructuring the whole method would be much riskier than that.

I also want to test this, but `IntersectionLine`'s constructor takes `Point3D`, which pulls in PresentationCore. So the test will create the object uninitialised and set `Bar1`, `Bar2`, `dir` and fresh `SNode`s itself, the way the constructor probably does, then call `CalcIntersection` and assert that it returns true. Whether the constructor sets anything else that matters still needs a look. Comparisons use a 1e-9 tolerance, since some values come out of divisions.

The cases use one sloped bar from (0,0,0) to (1,2,4) against bars I can check by hand. Along X, a bar at X=5, Z=1 should give (0.25,0.5,1) and (5,0.5,1). Along X, a bar constant at Y=3 rising in X and Z should give (1.5,3,6) on the sloped bar and (8,3,6) on the other, which catches the wrong-bar `CalcX2`. Along Y, a bar at X=2 should give (2,4,8) and (2,4.8,8). I also run the same pair swapped and expect the two points swapped, because that is what exposes the asymmetry between the branches.

Separately, the `GeoLine(Point3D, Point3D, int)` constructor should copy X and Y into the 2D end points, as the two-argument form does. Its comment needs to change to say so.